Several names and comments in the main window's control declarations mislead readers. The text block showing the chosen icon's path is named as if it showed a source path. The page chroma colour preset box is named like a general colour picker. The note on the hotspot group and order buttons says their order in the arrays means nothing, but the handlers act on that order. The comment on the shared media remove handler counts five buttons where there are six. I want names and comments that say what the controls do, so nobody relies on a wrong description when editing these handlers.

Today `SourcePathText` sits among the icon controls, between `BrowseIconButton` and `UserIconList`, so it shows an icon path, not a scene source. `PageColorBox` sits inside the page chroma group. The page property handler reads its `SelectedIndex` to choose a key colour and write it into `PageKeyColorBox`. Renaming these to `IconPathText` and `PageChromaColorBox` makes their role clear wherever they are used. The doc comment on `HotspotGroupButtons` is the worse problem. It says the order in each array carries no meaning, but `HotspotGroup_Click` and `HotspotOrder_Click` choose their action from the sender's position: add, rename, remove for the group buttons, and up, down for the order buttons. Someone who trusted the comment could reorder the array and break the buttons. I am rewriting it to say that the position decides the action.

The remove-button comment says five. The button list wired up elsewhere has six: music, voice-over, sky mask, ground mask, particle and sand table. So I am correcting the count to six. I am not regrouping the buttons or turning index dispatch into separate handlers. That would be a larger behaviour change, and the goal here is accuracy, not a redesign.

Both renames ripple outward. `PageChromaColorBox` must replace the old name in the `SelectionChanged` hookups (here and in the other wiring loop) and in the `ReferenceEquals` check in the page property handler. Any reader of `SourcePathText` elsewhere probably needs updating too, and I still need to search for it. The compiler will catch any reference I miss. This pass also renames a few unclear helpers in other files. Behaviour should not change. A check worth keeping confirms that choosing the second chroma preset still writes its colour into the key colour box without re-entering the handler, and that each hotspot group or order button still performs the action its array position implies.